When a user taps the About entry in the menu while the app runs under the test host, the About page does not show the app's version and build. Xamarin.Essentials' AppInfo throws NotImplementedInReferenceAssemblyException off the device, and the host reports that exception. The About page should show the installed version and build, as it does on a real device, so the screen can be exercised and checked like the others.

Right now the About menu entry selects tab 7 and reaches AboutPageViewModel. Its Version getter calls Xamarin.Essentials.AppInfo.get_VersionString(), which throws NotImplementedInReferenceAssemblyException off the device. The existing test accepts this as a documented limit and asserts on the stack trace. That is a dead end: the page never renders, so nothing about its labels can be checked. The cause is that the reference assembly of Essentials has no implementation. The host probably needs to supply AppInfo values itself instead of leaving the call to fail. I would take the version from the phone host's own assembly, since that is the build actually "installed" in the host. The version string would be the first three parts and the build would be the revision. This is probably better than changing AboutPageViewModel to avoid AppInfo, because the app code should stay as it ships.

The wiring that intercepts AppInfo probably lives in the PhoneHost code, which still needs a look. The test then references PhoneHost and reads typeof(Phone).Assembly.GetName().Version. It should keep the tab index assertion. It should check that f.Screen contains "Label_AppVersion: Version: " followed by version.ToString(3), and "Label_AppBuild: Build: " followed by the revision. Deriving the expected values this way, rather than hardcoding them, keeps the test valid when the version is bumped.